SequencerSpecificEvent's CloneEvent and ToString read the event's data with an awkward index-based walk over its length. This should be tidier and read the bytes directly, while still producing an independent copy for clones and the same "Data = [0x.., ...]" text.

Right now CloneEvent builds a new Il2CppStructArray<byte> by running Enumerable.Range from 0 to Data.Length and selecting Data[i] for each index. ToString does the same kind of index walk to format each byte as "0x" plus its uppercase hex. Both work, but they are roundabout. Data is an Il2CppStructArray<byte>, which I can probably enumerate directly. So I plan to call Data.ToArray() for the clone and Data.Select(b => ...) for the string, and drop the index walk. I'd rather do this than keep indexing, because the intent is clearer and any per-element cost stays the same.

I need to confirm that enumerating the array is supported the way I expect. The clone must still be a fresh copy, so changing it cannot touch the original. The output format must not change. A test should clone an event holding bytes such as 0x43, 0x7B, 0x01. It should check that the clone's bytes match, that ToString gives "Data = [0x43, 0x7B, 0x1]", and that GetContentSize is 3.